The parsers under the Word numbering namespace (level overrides, picture bullet symbols, numbering references, numbering-change records) still use the older XML reader wrapper and its `Reader` property. The rest of the library is moving to a single internal reader type, so these classes need to follow. Until they do, the numbering code will not build against the new reader, or two reader types will have to live side by side. Parsing behaviour must not change. The same documents should produce the same levels, start overrides, picture bullets and numbering properties as they do today.

`NumberingLevelOverride` receives an `XmlReaderWrapper` positioned on the `lvlOverride` start tag. It reads `ilvl` through `reader.Reader.GetAttribute` before looping, because `Read` moves the reader off that element. Inside the loop it builds a `NumberingLevel` when it meets a `lvl` start element and reads `val` from `startOverride`. It stops on the `lvlOverride` end element, or right away if the element is self-closing. `NumberingPictureSymbol`, `NumberingReference` and `PreviousParagraphNumberingProperties` follow the same pattern, each with its own end tag. Every access to the underlying reader goes through the wrapper's `Reader` property.

The need is the reader type itself. The library is settling on `InternalXmlReader`, which exposes the underlying reader as `XmlReader` rather than `Reader`. So each constructor and `Parse` signature moves to `InternalXmlReader`, and every `reader.Reader` becomes `reader.XmlReader`. The logic stays exactly as it is. I considered keeping the old wrapper as a thin adapter that forwards `Reader` to the new type. I decided against it. These parsers pass the same reader object down to nested constructors such as `NumberingLevel`, `VmlObject` and `InsertedNumberingProperties`. An adapter would either force conversions at each hop or leave two parallel reader types in the codebase. A straight rename keeps one type flowing through the whole parse.

Those nested constructors, and whatever creates these numbering objects higher up, have to accept the new type as well. I need to check each of them, since the build will fail wherever an old-style wrapper is still passed in. The edge cases I must not disturb are the ones the loops already handle. Attributes have to be read before the first `Read`. A self-closing `lvlOverride`, `lvlPicBulletId`, `numPr` or `numberingChange` has to stop the loop, because no EndElement node follows. The closing `pict` tag must not create a second `VmlObject`. In `NumberingReference`, a repeated `ilvl` or `numId` still lets the last value win, and an empty `val` leaves the field at its default.

Tests should check that behaviour is unchanged rather than test the rename. Parse a `lvlOverride` with `ilvl`, a `startOverride` and a nested `lvl`, and check all three values. Parse self-closing forms of each element and confirm parsing ends cleanly with defaults kept. Parse a picture bullet with a `pict` child and confirm exactly one picture. Round-trip a document with numbering and compare the output with what it produces today.